When a shape's geometry is replaced after the shape has been measured, the shape keeps drawing and hit-testing the old geometry (or the stretched copy made from it) until the next measure happens. For that moment the shape shows one path while its geometry property holds another, and clicks are tested against the wrong outline. The shape should always draw and hit-test the geometry it currently holds. Other code that maps geometry coordinates into the shape's local space also needs an offset that matches exactly what is drawn.

At measure time, Shape either builds a figure geometry and stores it in _DrawGeometry, or takes the given _Geometry, clears _DrawGeometry and, when the stretch is not None and the bounds differ from the measured size, stores a stretched copy there. DrawProtected and ContainsLocalPoint both pick `_DrawGeometry ?? _Geometry`. That cache remembers nothing about which geometry it came from. So if _Geometry is replaced between a measure and a draw, the stale stretched copy still wins, and the new geometry is ignored.

I will have the measure also record the source geometry that the cached draw geometry was made from: the given geometry in the stretch branch, and null in the figure branch. One helper then decides what to draw. It uses the cached geometry only if the recorded source is still the same object as _Geometry, and otherwise falls back to _Geometry. For figures the source is null, so the cache still holds while _Geometry stays null, which is probably the figure case. Once a geometry is assigned, the comparison fails and that geometry is used. I prefer this to clearing the cache inside the geometry setter. The setter may not be the only place that writes _Geometry, since the field is internal. A check at the point of use covers every path. When the fallback is used, the geometry is not stretched until the next measure. That is acceptable, because it at least matches the property.

GetOffset has to take the same geometry that is drawn, so I am making its parameter nullable and guarding on both _Geometry and g. I am also adding an internal accessor that returns that offset as a Point. Callers that convert between geometry and local coordinates then get the same half-stroke-width-minus-bounds offset that drawing and hit-testing use, and do not work it out themselves from a possibly stale geometry. DrawProtected and ContainsLocalPoint should both go through the new helper. Separately, the drawing context interface is gaining default bodies for the curve and dash members, and I expect that to sit alongside this work.

A test should cover four cases. First, measure a shape with a stretched geometry, replace the geometry without measuring again, and check that ContainsLocalPoint and the offset follow the new geometry's bounds. Second, after a fresh measure, the stretched copy of the new geometry should be used. Third, a figure shape with no given geometry should keep using its measured figure geometry. Fourth, when the geometry has not changed, it should still draw the stretched result.